The API endpoint page lets an admin choose which web users may call an endpoint, but nothing tests that those choices actually reach the server. The dialog could load the right lists and still save nothing, or only the newly moved user. I want coverage showing that for a listed endpoint the web users dialog shows permitted and not-yet-permitted users. Permitting a further user and saving should send the full set of permitted users for that endpoint, old and new, and then the dialog should close.

The web users form for an endpoint keeps two lists. On save it takes the permitted list box's current data through GetDataList, falling back to the loaded PermittedUsers if the box has not rendered. It sends that to the data manager for the given EndpointId and invokes OnClose only after the save succeeds. It currently calls WebUserDataManager.SaveEndpointWebUsers. The data manager's save is going by the plainer name Save, so that call changes to match. Nothing else in the form's logic changes. The fallback matters because saving the loaded list keeps a save made before render from wiping the endpoint's users.

The test builds on the existing page tests that use a stubbed proxy. It answers the endpoint list with one endpoint, "stock". It answers the SelectedUsers and DeselectedUsers routes for stock with Acme and Globex, answers the SaveEndpointWebUsers route with true, and returns 404 for anything else. It renders HttpListenerEndpointPage, waits for "Stock levels" in the table, and opens the dialog with the web-users button. It selects globex in the unassigned list box, clicks permit, and checks that Globex now appears under the permitted users.

What the test should pin down is the saved payload. A body containing only globex would mean the form sent just the moved user and dropped Acme. So I assert that some sent body contains both acme and globex. I also wait until no e-dialog remains, which shows the close happens on the success path. Any unexpected call falls to 404 and probably surfaces as an error rather than passing quietly.